The kill-field list for a data form never loads correctly. The form name is dropped straight into the SQL text with no quoting, so the lookup fails or errors for ordinary names. The list should load reliably for any form name, including names containing quotes.

Right now the KillFields getter builds a SELECT of MD11004 from MD010, filtered on MD01001 (58 for operation bills, 43 otherwise), and appends m_DataFrm.Name directly after "MD00001 = ". Because the name is not wrapped in quotes, SQL Server reads it as a column name or invalid token, and a quote inside the name would break the statement. I want the value to travel as a parameter, so quoting and escaping stop mattering. Functions.GetList probably accepts only a plain string, so I can't pass a parameter through it. Instead I build a SqlCommand on Statics.DataConnection, add @FormName, run it through Functions.GetTBReader with DataAccessingType.Properties, and fill the list myself from column 0 via Functions.CString.

The caching stays as it was: the query runs only while m_KillFields is null. Rows with a NULL MD11004 are still excluded by the query. I still need to check whether other places build SQL the same way with m_DataFrm.Name and need the same fix. A test should load kill fields for a normal form name and for one containing an apostrophe, in both bill modes, and compare the result with the expected MD11004 values.